The primary migration service leaves three things unfinished. First, its extended state for a run always reports the volume cap as unknown, so the UI never shows the real cap. Second, the batch database it creates is not placed on this service's PostgreSQL server in the split layout the engine expects for multi-server runs. Third, a run that ends is never archived, so api/Archive lists nothing for it and the import domain's statistics never grow. Runs driven by the primary should report their cap, get a usable database, and leave an archive entry like other runs.

Today `GetMigrationProcessStateInfoExtended` pairs the run's state with a fixed `VolumeCapState` whose status is `Error`. The doc comment explains why: the primary does not ask the licence server. `CreateDatabase` loads the stored configuration, deserializes it and hands it straight to `DatabaseCreator.CreateDatabase`, so the engine works from whatever connection and provider settings the stored configuration carries. `OnRunEnded` logs the run, publishes its state, notifies the connected servers and reports progress, and nothing more. The run's times, platforms, end state and the statistics the engine kept are lost once it ends.

For the volume cap I want the same answer the web API's volume-cap check gives. I resolve the batch's project from its configuration, then build `VolumeCapRequestParameters` from the project's domain and licence key with the Migrate licence type, and ask `_volumeCapRequester`. A missing project or licence falls back to an empty string rather than a null. A `LicenseException` is logged as a warning and turned into the same `Error` status as before, so a tracker that cannot answer looks the same as it does today. I keep the lookup in one private method, because the archive summary also needs the cap.

In `CreateDatabase`, the configuration is deserialized into a batch object and adjusted before the engine sees it. The server connection string comes from the injected `IConnectionFactory`, the local half uses SQLite3, and `MultiServerMigration` is set to true. The required folders are created first, since the SQLite files need somewhere to live. I considered storing these settings in the configuration itself. But they describe where this particular service runs, not the batch, so setting them at creation time is cleaner. A log line records that the database was created.

For archiving, `OnRunEnded` calls a new step before `PublishState`. It reads the configuration again to get the source and destination platforms. It builds an `ArchiveEntry` with the start and completed times and a serialized summary holding the state, the stop reason and the volume cap. It then calls `_archiveRepository.AddArchive`, which copies the engine's user, parallel and multi-source tables from the batch's database into the archive tables, along with the totals, in one transaction. When the configuration has an import domain, the run's statistics also go to `IStatisticsAggregatorRepository.AddRunStatistics`. I catch every exception here and log it as an error. A failed archive must not stop the state from being published or the secondaries from being told the run ended.

Four new dependencies go into the constructor with the usual null guards, so the DI registration for the primary still needs a look. `AddArchive` must handle a run that never created the engine's tables. It should return no rows in that case rather than throw, and I believe the repository change does this with a `to_regclass` check. I still need to confirm that `AddRunStatistics` exists with the signature I call. On the secondary side, the configuration file now carries the batch's items, and SQLite history is sent to Redis. That fits the multi-server layout the primary now creates.

Tests should check five things. The volume cap request carries the project's domain and licence key, and a `LicenseException` yields `Error`. `CreateDatabase` passes a batch with the factory's connection string, SQLite3 and multi-server set. Ending a run archives it once, and an archive failure still lets `PublishState` and the notifications run. An empty import domain skips the aggregator. Archiving a run whose engine tables are missing still writes the archive row.